The routine that computes the polar angles (theta, phi) and the orthogonal components returns the wrong data in its orthogonal result: callers get ex, then ev, then the raw unit vectors, not the ex, ey, ez components. It also has to keep picking the same rows out of the unit-vector matrix now that the matrix selection helper's index arguments are read differently. Consumers of the orthogonal output need correct components.

The function builds the horizontal vector (y, -x, 0) per column from unitVectors, normalises it into eu, and derives theta and phi. It picks row 1 and row 0 with the short form of MatrixFunctions.Select, intending "that row, every column". The selection helper's contract is changing: the two-index form now looks like an element range for row or column vectors, and a separate four-argument form gives row and column ranges that are clamped to the matrix. Rather than depend on how the short form treats a 3×n matrix, I pass the row range plus int.MinValue and int.MaxValue for the columns. That states "all columns" outright and is clamped safely, including when n is 1. The zero third row and the known NaN for a nominal point on the Z axis stay as they are.

The second fault is in the return value. The orthogonal tuple is assembled from ex, ev and unitVectors, although ey is already computed (it feeds phi) and ez should be the third component. I return (ex, ey, ez) so the tuple matches its purpose. Other callers that read Item2 or Item3 of that tuple may have relied on the old contents, so they probably need a look. A test should use a point whose components are easy to compute by hand and check that each returned matrix equals ex, ey and ez. It should also check that the selection picks the y and x rows across every column for n greater than 1.